System colours (sysClr) in PPTX fills, gradients, shadows and colour changes come out with a zero alpha byte. Every other colour type is treated as fully opaque, so a shape that uses something like "highlight" can render as transparent or mix wrongly. System colours should be opaque everywhere, the same as srgbClr or preset colours.

Every place that resolves a SystemColor passes its value to GetSysColor and uses the result as is. The native call returns a plain 0x00BBGGRR, so the top byte stays zero. The rest of the pipeline treats that top byte as alpha. Preset, scheme and RGB colours all come back with 0xFF there, which makes system colours the only transparent ones. The places affected are the background fill reference, the fill reference, gradient stops, and the general colour-type resolver in this module. Several resolvers in other files copy the same pattern.

I'll OR 0xFF000000 into the result at each call site. I could instead wrap GetSysColor, but it is a native call used under that name, and each call site is simple, so fixing them in place keeps the change plain. Any alpha modifiers applied after resolution should still work on top of an opaque base, though I should check that they do. For tests, the fill test that masked backColor with 0xFFFFFF should now expect 0xFFD77800 unmasked. I'll add a shadow case and a clrChange-to-sysClr case that pin 0xFFD77800 for "highlight". These expect GetSysColor(13) to be RGB(0,120,215), which holds on the test machine's theme.